In the open world, what stands on a terrain patch (such as the player's saved vehicle) can arrive before the patch's ground exists and fall through or be misplaced. Objects that belong to a patch should only arrive once that patch's ground mesh and collider are in place.

Right now the patch update loop joins each patch's channel as soon as it visits the patch, when openWorld is true and the channel isn't joined yet. That happens before the worker has built the mesh, so the channel's objects can be created with no ground under them. That matters most when a world is hosted again and the vehicle is placed back where it was left. I'll move the join into the place where the finished mesh is given to the filter and collider. From that point the ground is ready. There I check TNManager.isConnected, WorldGenerator.instanceID being 0, and that the channel isn't already joined, so rebuilding a patch's mesh doesn't join it again.

This also means there is a stretch of time while the player is joining a channel. PlayerVehicleSpawner should skip its checks while TNManager.isJoiningChannel is true, so it doesn't spawn a second vehicle before the saved one arrives. A test should drive a vehicle, save, host again, and assert that the vehicle comes back within a small distance of where it was left, with no exceptions logged.